The R17 model for the ZE treatment-plan payload (ZerCtpR17) types its cost-planning section as KostenplanungR17. The rest of the R17 model set is being brought together around a single shared cost-planning model, whose service lists are already R17-typed. Because ZerCtpR17 still expects the separate KostenplanungR17 type, callers building or deserializing an R17 ZE plan cannot reuse that shared cost-planning object. ZerCtpR17 should accept and expose the shared cost-planning model, so the R17 payload types line up consistently.

Today ZerCtpR17 takes a `KostenplanungR17 kostenplanung` constructor parameter and exposes a `KostenplanungR17 Kostenplanung` property, serialized under the data member name "kostenplanung" with EmitDefaultValue=true. Alongside this, the general Kostenplanung class is being moved onto R17 item types: its LeistungBEMA and LeistungGOZ lists become `List<LeistungBemaZerR17>` and `List<LeistungGOZR17>`. Once that is done, Kostenplanung is the R17-shaped cost plan, and keeping ZerCtpR17 on KostenplanungR17 leaves two competing types for the same concept.

The fix is to swap the type in both places, the constructor parameter and its default, and the property, and change nothing else. The DataMember name and EmitDefaultValue stay as they are, so the JSON key is unchanged. I am not adding a conversion from KostenplanungR17, because that would keep both types in use. I still need to look at whether KostenplanungR17 is referenced anywhere else, and whether the equality, hash and ToString members of ZerCtpR17 compile against the new property type. They probably do, since they only call the generic Equals and GetHashCode. Related models are being realigned in the same sweep, such as MitCtp and EbzMessageData moving to CPTR17.

A test should deserialize a ZerCtpR17 JSON document with a "kostenplanung" object that contains leistungBEMA and leistungGOZ entries. It should check that Kostenplanung comes back as a Kostenplanung with R17 item lists populated, and that serializing it again produces the same key. A second case should leave kostenplanung out and confirm it stays null.